The settings dialog builds its own path to the torbetec_service.ini config file, separate from the main form's path. If one of the two changes, the dialog could read and write a different file than the application uses. There should be one place that says where the config file lives.

Right now frmSettings has its own readonly config_file field. It combines the SystemX86 special folder with "torbetec_service.ini" and passes the result to IniParser, then fills txtHOST, txtPORT and txtUSER from the GENESIS_FTP section. frmRoot defines the same expression in its own instance field. The two strings match today, but nothing keeps them in step. That field is also the only reason frmSettings imports System.IO.

I could pass the path into the frmSettings constructor, but that means touching every caller. Making frmRoot.config_file internal static readonly is simpler: the root form already owns the path, and frmSettings can read it without holding an instance. Then I can drop the local field and the System.IO using. Uses of config_file inside frmRoot probably still compile against a static member, but I should check them. A test should confirm that the settings dialog loads HOST, PORT and USER from the same file frmRoot uses.